The high score never reaches the leaderboard. The code sends it with the achievement-progress call, and does so even before the player has signed in, so the leaderboard stays empty or out of date. The player's best score should be posted as a leaderboard score at startup, when it changes, and once sign-in succeeds. That way the leaderboard shows the real best, including a new best set during play.

Right now the score property setter, the highscore setter and Start all call Social.ReportProgress with the leaderboard id and the stored highscore. ReportProgress takes a string id and a double and is meant for achievement progress, so the leaderboard is probably never updated. The fix is to use Social.ReportScore instead. It takes the long score first and the leaderboard id second, so the arguments have to swap order. I'm keeping the same three call sites and the same PlayerPrefs reads rather than reworking when reporting happens. The setter reads "highscore" without a default, which gives 0 when the key is unset.

The GooglePlay script has the same problem. It also reports right after calling Authenticate rather than inside the success callback, so that call needs to move into the success branch and switch to ReportScore. A test should start with highscore=42 and check that the leaderboard shows 42. It should then set the score to 50 and check that the leaderboard shows 50.